The WPF scale bar control no longer fits the rest of the WPF layer. Its bare `__Global` calls (design-mode flag, licence check, shared bitmap factory, default metric or imperial units, object freeing) can no longer be trusted to reach the NDK library's helper class. Probably they become ambiguous or bind to another `__Global` visible from the WPF namespace. The divider boxes also set their fill colour in a way the colour type no longer accepts. The control should build again and behave exactly as before: same units, design-mode drawing, alternating divider colours and cleanup.

Today the control lives in namespace LorlaRel.NDK.WPF and calls `__Global` everywhere without qualification. It uses the name to set and read IsDesignMode, call VerifyLicense, create the shared BitmapHelper, pick the default units through GisIsMetricSystem and CSUnitsList().ByEPSG (904201 or 904202), and release objects through FreeObject in the finally blocks. The file also imports lib::LorlaRel.NDK and lib::LorlaRel.RTL, and it declares DRAROVEL_Utils at file level as an alias for the RTL `__Global`. Which class a bare `__Global` reaches depends on C# lookup order. Members of the enclosing namespaces, starting with LorlaRel.NDK.WPF and working outward, are found before anything brought in by a using directive.

That is probably where this breaks. The WPF layer is growing, and the new viewer window's own comments refer to `__Global.DEFAULT_PPI`. I suspect a `__Global` becomes visible from inside LorlaRel.NDK.WPF, either declared in the WPF namespace or in a parent namespace of this assembly. Once that happens, every bare `__Global` here either turns ambiguous or silently points at the wrong class. The wrong-class case is the dangerous one: design-mode state or the bitmap factory would be kept on a different object than the rest of the library uses. I still need to confirm exactly which `__Global` classes exist now.

The fix I prefer is to write the full name, lib::LorlaRel.NDK.__Global, at every call site. I could add a second alias for the NDK `__Global` next to DRAROVEL_Utils, but a file-level alias ranks below members of the enclosing namespaces during lookup. It could be shadowed in the same way, and a new alias name would only add another thing to track. The full name has the same meaning wherever it appears. For DRAROVEL_Utils I keep the alias and move it inside the namespace block. There it is consulted before members of the outer namespaces, so Rect, Point and RoundS keep resolving to the RTL helpers whatever is declared further out.

The divider drawing sets `renderer.CanvasBrush.Color.ARGB` directly. If DRAROVEL_Color is now a value type, and the viewer window's use of `DRAROVEL_Color.FromARGB` suggests that, then changing a field on the copy that a property getter returns does not compile. So I assign the whole colour instead: clryellow for odd boxes and clrlight for even ones. The odd/even test itself does not change. I should check other places in this file and across the WPF layer for the same pattern of writing a member of a returned colour.

Edge cases are mostly about keeping behaviour the same. Design mode still has to be set before doCreate, because drawing in design mode uses a fixed 96 ppi and the fixed scale 2e-06 instead of the viewer's. Setting an unknown units EPSG code must still fall back to the metric or imperial default and leave UnitsEPSG at 0. The FreeObject calls must stay in their finally blocks so renderer, context, bitmap and StringBuilder are released when drawing throws. Every one of these calls now has to reach the same `__Global` that the NDK itself uses, otherwise BitmapHelper could be created twice.

A test should build the scale bar against a viewer window and check several things. The default units follow the system measurement setting. An unknown EPSG code gives UnitsEPSG 0. Rendering at a size above 5 px produces a bitmap. The first divider box has the first colour, and the colours alternate after that. It is also worth checking that the design-mode flag set by the control is the one the library reads.